Sharing a screenshot misbehaves. The Android share path runs on every non-editor build, not just Android, and it labels the image as JPEG when the screenshot is probably a PNG. When the device rejects the file:// URI, the failure escapes the share step, and later shares may stop working. Sharing should run only on Android, carry the right image type, and keep working after one failure.

The coroutine waits 0.3 seconds for the screenshot, then checks `!Application.isEditor` before building the ACTION_SEND intent through `AndroidJavaClass`/`AndroidJavaObject`. That check lets every player build reach the Java bridge, including iOS and desktop builds, where it can't work. I'll gate on `Application.platform == RuntimePlatform.Android` instead, since an Android intent only makes sense there. The intent also sets the type to "image/jpeg". The screenshot is probably written as PNG, so the receiving app gets the wrong MIME type. I'll change it to "image/png".

The try block catches only `IOException`. A device refusing the file:// URI throws something else through the JNI bridge, and that exception escapes the coroutine. I'll widen the catch to `System.Exception` so the failure is logged and the next share still runs. The test should assert the chooser intent with setType(image/png). It should also trigger a second share after the rejected one and count two ACTION_SEND lines, which shows that one failure doesn't break later shares.